Two of the social server tests, the recommended-league icon test and the online-reward test, both log in as account 80906, so they share one server-side player. What one test leaves behind, such as league membership, trophies or claimed rewards, can leak into the other and make its result depend on test order. Each test should get its own account. The create-a-"Dragons"-league and quit-league steps are also copied out in full across many league tests. They should read as one short step each, so the tests stay short and consistent.

In this test class each scenario opens a session with `new Online(id)`, where the id picks the player account on the server. Two tests pass the same id, 80906: the one that opens a recommended league's details and then creates a league, and the one that counts down and claims online rewards. The recommended-league test creates "Dragons", checks the condition text and quits. The reward test reads `CheckActivityModel.HourWelfareList` and claims entries. Both work on one account, so anything the server keeps between runs, such as claimed hourly rewards or a league that was not left after a failed assertion, is seen by the other test. The outcome then probably depends on which test runs first. I want every test on its own account.

I move the recommended-league test to 80911 and the reward test to 80912. I keep 80906 out of both rather than leaving one of them on it, because some other test may still use 80906. 80910 already appears in this file as a member's user id, so I skip it. I still need to check the server's data file and the other test classes to confirm that 80911 and 80912 are not taken and that the server knows them as accounts. The plunder tests have the same problem and move to 80823 and 80824. Their ids need the same check.

The second issue is duplication. Four tests each set `inputLeagueName.text` to "Dragons", invoke `createButton`, and pump until `LeagueModel.MyLeagueAllData` is non-null. Six places click `quitBtn` then `ensureQuit` and pump until it is null. I pull these into two static helpers, `Create(ui)` and `Leave(ui)`. Each keeps the same wait condition, so the pumping stays the same. `Create` deliberately does not choose a join condition. Tests that care, such as the one picking the `>600` row or the "all players, by request" row, still pick it before calling `Create`, and the helper builds the league with whatever is selected. The comment on the helper says so.

One spot looks like the pattern but must stay as it is. The first test invokes `createButton` once, pumps with `() => true`, and asserts `MyLeagueAllData` is still null. That is the failed attempt, and only the later successful create becomes `Create(ui)`. The join flow for "Dragon Riders" also stays inline, because it joins an existing league rather than creating one. Only its trailing quit becomes `Leave(ui)`.

I don't fold the helpers into a shared setup or teardown. The tests differ in what happens between opening the UI and creating the league, such as condition choice, gem top-ups and search. Several tests also assert mid-flow while still in the league, so explicit calls keep each test readable.

For verification, the league tests should pass exactly as before, since the steps they perform do not change. The reward and recommended-league tests should now pass in either order and when run alone. Running the whole class in both orders is the real check that the shared-account leak is gone.